When a request names more than one media type that the response formatter supports, writing the response throws instead of replying. Such requests should succeed, using one of the matching supported media types as the response content type, rather than failing the whole response.

Right now the code splits the requested media types on commas, trims them, and then calls SingleOrDefault over the formatter's SupportedMediaTypes, matching each case-insensitively against the requested list. The comment above it even says so: SingleOrDefault throws if more than one supported type matches. So a client that sends a header listing, say, two formats the formatter can produce gets an exception rather than a response. With zero matches the content type is left for the formatter to pick, and that behaviour is fine.

The smallest correct fix is to take the first match with FirstOrDefault. I'd rather not rank by the request's q-values or order here, because the lines give me no parsing of quality parameters, and the formatter's own list order is a reasonable tie-breaker. One thing to keep in mind: entries carrying parameters such as ";q=0.9" won't equal a plain supported type after trimming, so they simply won't match, as before. The comment needs rewording. A test should send two matching types and assert success with the formatter's earlier-listed type as ContentType, plus a no-match case.